The main form class frmTMain is split over several files, and the project no longer builds. Some parts declare the class without partial. Several parts declare the same fields, constants and statics (ScenarioMode, TxReleaseNumber, mytools, doScenarioMember, currentScenario and others), and some of these copies have different initial values. Some files also import namespaces that no longer resolve, such as TPGEDictionary, which is now SoltaVel, and BetterComboBox, DataEncryptor and uctrlScope. The project should compile again, with each member of the form declared exactly once and behaviour unchanged.

This file holds one part of frmTMain. Along with its own fields, it repeats members that other parts also declare. Examples are TOKEN_ADJUST_PRIVILEGES, doBackProcessWaitOne, doBackProcess, tpgeUAT, tpgeXPDRSDX, currentScenario, collectionMenus, ScenarioMode, IsScenarioRunning, TxReleaseNumber, currentMenu, mytools and doScenarioMember. Once every file says partial, each of these copies is a duplicate-member error. The file also imports namespaces that are gone or renamed: TPGEDictionary is now SoltaVel, and BetterComboBox, DataEncryptor, System.Windows.Forms.Integration, PelsaDex.My and uctrlScope no longer resolve.

My plan is to give each member one owner rather than rename or wrap any of them. This file keeps backWaitingForOEM, PendingdoMoveToPageSet, tcasmainScreen, tpgeTransponder, sourceACT and tpgeTxDO260, and the other parts drop their copies of those. This file drops the ones another part keeps. The XPDR part keeps TOKEN_ADJUST_PRIVILEGES = 32 and the CYVIDOR-qualified tpgeXPDRSDX. The DO260 part keeps myContainer and mytools, both with initializers. Keeping the initialized mytools matters, because the copies without an initializer would leave it null.

ScenarioMode is the hard case. Its copies start from different values (eTTGScenarioModeNone, EDIT and eTTGScenarioMode_Default), and at least one names its type as TPGEUtilities.eTTGScenarioMode. The surviving declaration probably lives in a file I have not touched yet. I still need to confirm that it exists once and decide which starting value is right. The same check applies to TxReleaseNumber, scenarioTypeSelected, currentScenario and doScenarioMember, whose auto-reset behaviour callers rely on. A test should show that the build succeeds, that reflection finds each member once on frmTMain, and that mytools and doScenarioMember are non-null at startup.